The Топография menu offers "Заказы ТПО" and the plan imports, but there is no register of topographic plans (plate surveys). Users cannot list the surveys, see which order and permit number each belongs to, or open one to view or correct it. That means searching through orders. A "Реестр топографических планов" item should open a register with "Просмотр" and "Изменить" actions. Edits must save to the database and record the current user as modifier. Tests should cover it.

The Registers class already builds RegisterForm windows from a data query. It chains AddAction entries that receive the focused row, and the geopoint register works this way. For plans I want a TopoPlans register fed by topoplanDBHelper.GetPlanReestr. Each action loads a DSPlanOrders through topoOrders.FillRecordsetWithPlansForReestr for the row's TP_ID, finds the TOPO_PLAN row and opens PlanReestrEdit in View or Edit mode. It calls SavePlanshetToDB(-1, edit.Plrow) only when the dialog returns OK. I turn off EnforceConstraints, probably because a single plan is loaded without all its parent rows. Reusing the existing editor and save path is better than writing a new editor, since the plan editing rules already live there. The menu gets the new item under Топография. The test that opens every menu window then sees 25 forms instead of 24.

The new test J91_PlanRegisterOpensAndSavesASurvey creates an order, a geopoint and a survey on plate 0302-10. It opens the register from the menu and focuses the survey's row. It checks that ORDER_PERM_NUM shows the order's permit number. Then it sets TP_MANAGER to "Сидоров" in the editor, confirms, and reads Main.TOPO_PLAN to check both TP_MANAGER and MODIFIER, which should equal CommonUtils.CurrentUserLogin.

A neighbouring archive-import test has a fragile setup. Its temp root is "td_archive_" plus the four-digit sheet number, and a folder counts as 1:10000 whenever its name has four digits. So the root itself can be taken for a sheet folder. I map those digits to letters in the root name. The sheet folders beneath it keep their real digit names.